The test helper that drives modal forms cannot cope with a dialog that opens another modal while it is being worked on. A list dialog's test saves, and that raises its own message box, which needs a helper call of its own. Today the calls can close each other's forms, and an assertion failing inside a dialog does not reliably fail the test. I want nested use to work, failures inside a dialog to fail the test, and message boxes reported by their text alone, so list-dialog tests read simply.

Right now `WithModals` starts a 50 ms timer while the action runs. On each tick it takes every visible modal form it has not handled yet and records the form's title, or "title: text" when the form has a `msgbox_text` field. For ordinary forms it calls `onModal`, then closes the form, and it stops the timer around that work. The handled set starts empty. So if `onModal` itself calls something that wraps its own `WithModals` (a save button that pops a message box, which `Ui.Click` probably handles that way), the inner timer sees the outer dialog as a fresh modal and closes it mid-work. Any assertion thrown inside `onModal` escapes from a timer tick in the modal loop rather than from the test's own call, so it may never surface cleanly.

My fix gives each call a nesting level through a static `depth`. A tick returns early unless its level is the innermost one, and `depth` is decremented in the finally. The handled set is seeded with the forms already open, so an inner call never touches the outer dialog. `onModal` now runs inside its own nested `WithModals`. That means stray modals it triggers are caught and closed, and their entries are appended to `seen`. The first exception is kept and rethrown after the action, wrapped but with the same message, and the dialog is still closed. A message box now reports only its text.

Tests should check that a dialog's save message shows up as just its text from the inner click. The outer call should return only the dialog's title, and a failing assertion inside the dialog should fail the test.